The log viewer's code has a misspelled field name for the "show details" toggle, `bListDetils`. The local that holds the log-file name prefix "LogFile_" is called `sDefault`, which says nothing about what it is. Both names make the file harder to read and search, because a search for "Details" misses the toggle. I want these identifiers to have clear, correctly spelled names. Behaviour must not change: the same files are listed, and detail lines are shown or hidden exactly as they are today.

Right now the private field `bListDetils` holds a flag, true by default, that decides whether every non-empty line of the selected log goes through `Translate` into `LogItems`. When it is false, lines containing "Exporting :" or "Processing an AutoCAD entity" are filtered out. The two handlers for the `SgoeDetailCheck` checkbox set the flag from `IsChecked.GetValueOrDefault()` and then call `ListFileLines()`. In the method that fills `LogFilesList`, a local called `sDefault` holds "LogFile_". Each file name, with its extension stripped, is kept only if it starts with that string. The typo in the field and the vague local name are the whole problem here. There is no functional bug.

My plan is a pure rename. I change `bListDetils` to `bListDetails` at its declaration, at its read in the line-listing loop, and at the four assignments in the checked and unchecked handlers. I change `sDefault` to `sLogPrefix` at its declaration and at its one `StartsWith` use. The field is private and the local is method-scoped, so the compiler will catch any use I miss inside this file. Other code still needs a quick search, in case something reaches the field through reflection or a XAML binding, though that seems unlikely for a plain private bool. The two handlers duplicate each other. I leave them as they are, because folding them together is a separate change.

There is nothing new for a test to check beyond keeping current behaviour. The list still shows only "LogFile_"-prefixed files, and unchecking the box still hides the two kinds of detail line. A build that succeeds plus a manual toggle of the checkbox covers it.